In the EC test screen, setting a value through the local object never reaches the engine's EC table, so the engine keeps holding old data. Reading back an array value only says whether the pointer is empty and never prints the elements. Resizing an array calls the link-list resize instead of the array one. The set value should reach the engine, reads should log every element, and resize should work on arrays.

Today the set handler copies int4_list into unmanaged memory and calls ec_class.set_value(v_val). On success it only logs "set OK", so EngAPI.M_EC never gets the new data. After a successful local set I want to also call EngAPI.M_EC.set_value(idx, v_val). I put that call before Marshal.FreeCoTaskMem so the buffer is still valid when the engine reads it. I also put it only in the success branch, so a failed local set does not leave the engine holding different data. The V and SV handlers get the same treatment. The SV one has to keep the value from get_idx() so it has an index to pass.

The read handler skips formats 0 and 16 (L and A). For other formats it logs " !! no data" when the pointer is zero and does nothing otherwise. I add an else branch that gets the element size from HSMS_LIB.get_data_fmt_size and walks asize elements at ec_class.value + fsize * i. Each element goes through class_dsh_lib.ptr_to_string_by_format, and the line is logged as "    value = ...", with a comma after every element, the last one included. The resize handler calls resize_V_Linklist, which looks wrong for an array variable, so I switch it to resize_V_array. A test should set a value, then read it back through both the local object and the engine and see the same elements. A resized array should report the new size. A zero value pointer should still log " !! no data".